The tests for the shared library (002) check internals that users never see. They build forms, panels and combo boxes by hand to test token replacement. They switch culture to read chapter titles out of the string table. They use reflection over `StatusMessages` to see that each number has text, and they pin the integer value of `MigrationOptions.Not_Supported`. These tests can pass while the real wizard shows raw tokens or the wrong page. Localized text and not-supported handling should be tested through the wizard as the program builds it. The shared-library tests should cover only what the library does on its own.

`CommonTests` runs in the "Status" collection. Two of its tests are about the string table. `ResourceUtil_ReplacesTokensAcrossAControlTree` builds a `Form` with a `Panel`, two `Label`s and a `ComboBox`. It calls `UpdateControlsWithLocalizedText` twice, once as a static call and once as an extension, compares the final text with `ResourceUtil.GetString`, and checks the label's text did not change on the second call. `StringTable_GivesFiveChapterTitlesInEveryCulture` reads five "ChatperTitle_" keys in English. It switches to fr-CA, checks the titles come back equal, and restores the culture. The status test also enumerates the fields of `StatusMessages` plus four literal numbers and asserts that `Status.GetMessageString` is non-empty for each. It ends by asserting that `Not_Supported` equals 52.

None of these checks is tied to anything a user sees. A control tree made by hand is not the tree the wizard shows, so a page that never gets its text replaced would still pass. The culture test says nothing about which titles the chapters really display. The numbers test walks fields by reflection and mixes in literals picked by hand, so it stays green even if a call site formats a message from a number not on that list. The enum assertion fixes a storage detail rather than the outcome that matters, which is a company that cannot be migrated reaching the not-supported page with a reason.

The wizard and export tests are becoming the place for those outcomes. The wizard tests now build the `WizardForm` the way the run does, with the `#MigrationTool_BannerTitle#` banner, and show it on the welcome page. They run in an app domain named after the wizard's exe, and they now reference the common resources namespace. The export tests gain a login test where the cash-basis USD company goes to `PAGE_NOTSUPPORTED` and the sample company goes on to its settings. With those in place, the tests here that fake a form add little and duplicate the real checks. So I am deleting them rather than rewriting them against real pages.

In this file, I drop the two resource tests completely. In the status test I keep the deduplication part: one Warn with the "9001 - Price was rounded" description and two Text entries for a unique code. I remove the numbers-and-enum tail and rename the test to `Status_DropsRepeatedMessagesButKeepsEveryText`, since "AndNumbersHaveText" no longer describes it. With no `Form` and no `CultureInfo` left, the `System.Windows.Forms` and `System.Globalization` usings go. The class summary now lists the PDF report, the workbook writer, the middle-ground file's encryption and the status log, and no longer mentions the string table.

One edge case is that the removed culture test restored the original culture in a `finally`, and other tests could have depended on that. Once it is gone, nothing here changes culture, so that risk goes away. `Status` is still process-wide, so the collection attribute stays. The remaining status test filters by a fresh GUID code, so it stays independent of messages from other tests. I still need to check whether any other test refers to the deleted names, or relies on `ResourceUtil` being touched first in this collection.

After this change, this file should pin down three things. Repeated status messages collapse to one Warn while every Text line is kept. The PDF report and workbook read back correctly. The middle-ground file's encryption round-trips. Localized wording is checked through what the wizard form displays, and the not-supported path through the login test, in their own files.